Each time the application fetches a file's small or large icon from the shell, the native icon handle is never released. Over a long session with many files listed, GDI handles pile up until icons stop appearing or drawing fails. Icon lookup should return a usable Icon and leave no native handle behind, while still returning null on failure.

Today the method calls SHGetFileInfo with SHGFI_ICON plus the small or large flag and then returns Icon.FromHandle(shinfo.hIcon) inside a try that turns any exception into null. SHGetFileInfo hands the caller an icon handle that the caller must free. The Icon that FromHandle builds does not own that handle, so disposing it frees nothing, and every lookup leaks one handle. Simply destroying the handle right after FromHandle would leave the returned Icon pointing at a dead handle. So I clone the Icon first, which gives an object that owns its own copy. Then I call DestroyIcon, which I import from user32, on the shell's handle and return the clone.

The try/catch stays as it is, so a failed lookup with a zero or invalid handle still ends in the catch and returns null. In that case DestroyIcon is skipped, which does no harm. Callers that dispose the returned Icon now really free it, so it is probably worth checking whether any caller keeps icons it never disposes. A test should fetch icons for a known extension many times and check that the process GDI handle count stays flat, and that the returned Icon is still drawable.